Two tests in the Review Inventory price-adjust suite each carry the same block of steps. One is H4, which checks that the stored price changes. The other checks that a failed HTTP response is reported when the product has vanished from products.json. Both open Price Adjust for a found SKU, enter a 7.50 dollar amount and click the dollar-adjust button. Because the steps are copied, any change to how that form is driven has to be made in two places. I want the tests to share that flow while behaving exactly as they do now.

Both tests start from a listed SKU. They then register a Till.WhenOpen handler for InventoryPriceAdjust. The handler sets numericUpDown_DollarAmount to 7.5m and clicks button_DollarAdjust_Click. Inside that using scope, each test clicks button_InventoryPriceAdjust_Click on the form that TagLabelTests.Found returns for the SKU. The only differences between the two tests are the setup before this block and the assertion after it. H4 asserts that Price(variant) is 7.5m. The other test first removes the product from products.json, then asserts that the recorder saw "HTTP response was not successful." So the middle block is a straight copy.

I'll lift it into a private static helper in the same class. It takes the Form1 and the SKU, and its name says the price ends up at 7.50. Each test then calls it in place of the inline block. I'm not making the amount a parameter. Both callers use 7.5m, and H4's assertion is tied to that value, so a fixed-value helper keeps the call sites readable and keeps the intent in its name and doc comment. I'm not making it a general helper in another class either. TagLabelTests.Found is already shared, but this flow is only used here.

The order has to stay the same. The WhenOpen handler must be registered before the click that opens the dialog, and the using must dispose it afterwards. Keeping the exact using-then-click structure inside the helper preserves that. No production code changes, and no new assertions are needed. Both tests should pass unchanged, and that is the check that the refactor kept their behaviour.